When I open a research file (*.TTRX), the file dialog starts in the folder of the unit file I opened last and pre-fills that unit file's name, instead of remembering where my research files are. The research file I pick is never remembered, so every time I have to browse back to it. The research dialog should start at the research file I chose last, the way the unit dialog does. Neither dialog should offer a file name carried over from the other dialog.

Today the research-loading handler sets the filter to *.TTRX and then picks the starting location from Core.Settings.UnitFilePath. If that path is empty or has no backslash, it starts in SupremeRulerDirectory. Otherwise it splits the unit path into InitialDirectory and FileName. After the dialog closes, the chosen research path is used to build ResearchItems but is never stored. So the research dialog follows the unit file and offers a .TTRX dialog a unit file name. There is no setting for a research path at all.

I'm adding a ResearchFilePath string to the settings class. It defaults to "" like UnitFilePath. In the research handler I use it in the same split logic. After a non-cancelled dialog, I assign openFileDialog1.FileName to it and call Core.SaveXml with the global settings path. This probably mirrors how the unit handler persists its path, but I should confirm that. I considered reusing UnitFilePath's folder as a fallback, but that keeps mixing the two. Each dialog should track only its own file.

Both handlers share openFileDialog1. In the fallback branch, where the stored path is empty or has no backslash, FileName is left at whatever the last dialog set. So I clear it there in both the unit and research handlers. Settings files saved before this change lack ResearchFilePath. The deserializer probably leaves it at the "" default, which goes down the fallback branch, but that needs a check. A test should cover four things: a fresh settings file opens the research dialog in SupremeRulerDirectory with an empty name; after choosing a research file, the next research dialog opens at that file; it also survives a restart through the saved XML; and opening the unit dialog right after never shows the .TTRX name.